The toast summary formatter in the localization strings class works correctly, but its local names `b` and `brk` say nothing about what they hold. That makes the method harder to read and review. They should get descriptive names, in line with similar naming cleanups elsewhere in the codebase. Output must not change in any way.

`FormatToastChangesSummary` collects non-zero count phrases into a list called `b`. It joins them with ", " into `brk`, or falls back to "no breakdown" when the list is empty. It returns "{total} changes — {brk}". The logic is fine, but the cryptic names force a reader to trace each line to learn what it holds. I'll rename `b` to `parts` and `brk` to `breakdown`, and touch nothing else.

Behaviour must stay identical. That covers the "> 0" checks, the order added, modified, deleted, link replaced, the ", " separator, the em dash, and printing the total unchecked against the sum of the four counts. The existing comments still hold as written.

The same kind of rename goes on in a few other spots: `details2` becomes `changeDetails`, `paletteless` becomes `noColour`, and `replacedLinkDocumentKeysNumber` and `scanned` in the ChangeQuery code also get clearer names. No logic changes in any of them.

A test should pin down the exact output in two cases. One is a mixed set of counts, including zeros, which must be omitted. The other is all counts at zero or below, which must give "no breakdown". Together they show the rename left the strings unchanged.